When journal entries are committed in the cash book entry screen, the account balances are refreshed, but the sub-account (補助) balances are not. They keep showing stale figures until some other action refreshes them. Both commit paths should refresh sub-account balances as well, so users see correct totals right away.

Two handlers in frmsuitou do the same work when DataTeigi.tuki is between 1 and 13 inclusive. Each calls Snyusen.siwakenyusen(31, 0) to commit the data, then kamokuzankousin to update account balances, then dataokikae(0, 0). After that, one moves focus to suikamokunyu and the other to tukinyu. Nothing recalculates the sub-account balances, so any sub-account totals derived from these entries stay out of date.

I'll add a second Snyusen.siwakenyusen call with code 54 and a call to hojozankousin, placed right after kamokuzankousin and before dataokikae, so the display refresh already sees the new figures. I'm assuming code 54 prepares or fetches the sub-account data the way 31 does for accounts, but I still need to check what 54 does inside siwakenyusen and confirm hojozankousin already exists with no parameters. Both handlers get the identical sequence so they behave the same. A test should commit entries that carry sub-accounts through each path and check that the sub-account balances match afterwards. It should also check that month values outside the 1 to 13 range still skip all of this.